When erasing the dongle memory, a dongle that cannot be reached or does not confirm the reset in time makes the erase step throw. That exception escapes instead of being handled. Such cases should be logged and reported to the user as a failed erase, the same way a false reset result already is.

Right now the erase flow sets UpdateMessage to the "configuration_erasingmemory" text. It then awaits Task.Run around bluetoothService.SendDefaultConfigurationInitMessage() and keeps the boolean result. When that result is false, the code already shows "error_couldNotEraseMemory". But if the call throws, for example on a timeout or an unreachable dongle, the exception propagates out of the method. The user never sees the erase-failure message. The UI is probably left showing the erasing text.

I'll wrap the awaited call in a try/catch. The catch logs through Serilog.Log.Logger.Error with the exception and sets isDongleReset to false. That routes the exception into the existing failure branch instead of adding a second error path. Other config flows touched alongside this do the same, for example the finalize save. I'd rather keep the catch broad than guess which exception types the Bluetooth layer throws. A test should make SendDefaultConfigurationInitMessage throw and check that UpdateMessage ends up with the could-not-erase text and that no exception escapes. A second test should check that a plain false result still behaves as it does today.